The thermocouple chart code is cluttered in ways that add noise and trip code-analysis or lint warnings. Every thermocouple handler passes the temperature and voltage arrays to the line series with explicit casts to Array that look unnecessary. UpdateFormFromParams also creates a parameter-names object that it never uses. I'd like this tidied so each handler hands its arrays to the series directly and the unused object is gone. The charts, axis titles and form state must behave exactly as before. This is a readability and warning cleanup, not a behaviour change.

Each thermocouple handler ends the same way. It sets the bottom axis title text with the calculated error ranges, calls Invalidate on line1, and then calls line1.Add with xaxis and yaxis, each cast to Array. The comment in the first handler says the redraw passes the points as one array pair. So the intent is a single bulk add of the two arrays. There are eight such call sites, one per handler. Separately, UpdateFormFromParams starts by constructing a CyParamNames instance into a local called names. Nothing later in the lines I'm touching reads it. The method goes straight on to set thermocoupleSelected from this.parameters.ThermocoupleType.

The casts are noise. If xaxis and yaxis are already arrays, and probably they are double arrays, an array converts to Array implicitly, so the explicit cast adds nothing to the reader. The unused local is dead code. It allocates an object for nothing and suggests a dependency on parameter names that the method doesn't have.

The one real risk is overload resolution, so I need to check it before dropping the casts. If the series type offers a more specific Add overload, for example one taking typed arrays or a list interface, then removing the cast could make the compiler pick that overload instead of the Array one. That could change how points are added, for instance whether the existing points are cleared or kept. I still need to look at the declared types of xaxis and yaxis in each handler and at the Add overloads the line series exposes. If the uncast call binds to the same overload, or to one that does the same thing, the cleanup is safe. If it doesn't, I should keep the casts. I'm not inventing a helper to share the Invalidate-then-Add tail across handlers. That would touch far more than a cleanup needs, and the handlers differ in their axis titles anyway.

For CyParamNames, I'll confirm that its constructor has no side effects the rest of the form relies on, such as static initialisation. I also need to check that names isn't used further down UpdateFormFromParams, beyond the lines I'm changing. If the constructor only builds a set of name constants, removing it changes nothing. The comment about setting thermocoupleSelected before the switch stays, and so does the assignment itself.

No other files need to change. The edits stay inside these handlers and UpdateFormFromParams, and the public surface of the form is untouched. Every one of the eight call sites should get the same treatment so the handlers remain consistent with each other. If any one binds differently, that needs handling on its own.

A test, or a manual check if the chart isn't easily unit-tested, should select each thermocouple type and confirm that the series ends up with the same number of points and the same values as before. It should also confirm that the bottom axis title text is unchanged. It's worth switching between types more than once, so that a shift in whether Add appends or replaces would show up as doubled points. For UpdateFormFromParams, loading the form from saved parameters should still select the stored thermocouple type and draw its chart.